The sound checkbox is named `playsound`, but checking it silences the completion beep. Anyone reading or maintaining the code is misled by the name. The control should carry a name that says what checking it does, so the mute logic reads correctly everywhere.

Every operation ends by calling `playSimpleSound()` only when `playsound.Checked` is false, so the box is really a mute option. Some comments already say as much: the sound plays when the box is unchecked. The name contradicts the behaviour, and that invites someone to "fix" the condition by flipping it. I could invert the logic so the name fits, but that would change the meaning of the stored `Settings.Default.playSoundbox` value, and users' saved preferences would silently flip. Renaming the field to `dontPlaySound` keeps the behaviour and the saved setting exactly as they are. It only makes the existing `== false` and `!` checks read honestly.

The rename has to reach every partial class file that references the control. That includes the field declaration, the load handler that restores the setting, the `FormClosing` handler that saves it, and the comments that name the box. The designer file probably needs the same update too. I'm also renaming `Form1_Load` to `RetroBlaster_Load`, so its event hookup needs a look. There is no logic change to test. A successful build, plus a manual check that the beep still follows the box and the setting survives a restart, is enough.